A named control that has no Tag of its own, sitting in a parent that does have one, makes both the context-menu help and the keyboard help fail, because the parent's Tag is never used. Help should come from the parent's Tag in that case. Separately, a failed save should leave the error flag set, just as a failed load does.

Both help paths first check that either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Then they branch only on whether `ActiveControl.Name` is empty. A named control whose own Tag is null still takes the first branch and calls `Tag.ToString()`, which fails. The parent's Tag, which passed the outer check, is never reached. I'll widen the inner condition so a control uses its own Tag only when it is named and that Tag is non-null. Any other case falls back to the parent's Tag, which the outer check guarantees exists only when the control's own Tag is null. I'll make the same change in both places so the two help paths keep choosing the file name the same way, and I'll fix the comment to match. I'm keeping the outer check as it is. An unnamed control with its own Tag still goes to the parent, as before.

In the save error handler, the comment says a failed save disposes the control the same way a failed load does. But it calls `Dispose()` without setting `mblnErrFlag`. I'll set the flag before disposing, which presumably matches the load path. That is worth a quick check. Tests should cover a named control with a null Tag inside a tagged parent for both help entry points, and confirm `mblnErrFlag` is true after a failed save.